The property that builds a readable caption for a VO image keeps its result in a local variable named `ret`. That name says nothing about what the string holds, which makes the formatting logic harder to read and maintain. Please give the local a name that describes its contents, with no change to the produced caption.

The getter returns null early in one case. Otherwise it starts from an empty string and prepends the image's `Label` plus a newline when the label is non-empty. It then appends a type prefix chosen by `VOType`: Portrait, Ear, HearingAid, or a resource lookup through `SuiteProps.ResourceEnumString`. For anything other than Portrait it adds the ear side, and it always ends with the creation date in the "g" format. All of this accumulates in a local called `ret`, a generic name that hides the fact that it is display text.

I am renaming the local to `text` and touching nothing else: no reordering, and no move to a StringBuilder or interpolation, so the output stays byte-for-byte identical. The variable is local to this getter, so nothing outside it has to change. A test should pin the exact caption for a Portrait image with and without a label, and for a non-Portrait type that includes the ear side. It should also cover the early-null path.